The locked save-slot branch of the game file select panel, along with several other scripts, is cluttered with casts to types the values already have. These casts add noise and draw analyzer warnings. They should be removed, and how locked slots look and behave must not change.

When a game file is locked, the panel sets `sf`'s name text to "未解锁", disables its button, greys it with `SetColor(new Color(0.5f, 0.5f, 0.5f))` and colours the name red. Each of those four statements casts `sf` to `UI_GameFileSelectFrame` first. `sf` is probably already declared as that type, which makes the casts redundant. I still need to confirm its declared type before dropping them. If it turns out to be a base type, the plain member access would not compile, and I would declare it with the concrete type rather than keep repeating casts.

This belongs to a wider cleanup of redundant casts elsewhere: sprite lookups, int-to-float conversions, the `FunctionDataArray` ternary, and `value as object` comparisons in `VarManager`. Each must keep exactly the same semantics. There is no behaviour change to test. A check that a locked slot still shows "未解锁" in red, greyed out with its button disabled would confirm nothing regressed.